In the note about no-border mode, ticking "don't show again" and then unticking it before closing still hides the note for good. Unticking should bring the note back, so the box should mean what it currently shows when the user closes the note.

Right now AboutNoBorderMode's checkBox_Show_CheckedChanged only acts when the box becomes checked. It sets MainForm.show_AboutNoBorderMode to false and never sets it back. So once the flag is cleared, unticking has no effect, and the note stays suppressed even though the box shows otherwise. The fix is to have the flag follow the box directly: show_AboutNoBorderMode = !checkBox_Show.Checked. I prefer this over adding an else branch because it is simpler and covers both directions in one line.

The asking-effect note has a similar handler whose comment points to AboutNoBorderMode as an example of the same behaviour. I'll remove that reference and leave that handler alone for now. The test ticks and then unticks the box and toggles no-border mode a few times. It checks that MainForm's anbm field holds a new note instance, meaning the note showed again. It resets the static flag in a finally block so other tests are not affected.